The certificate agent wrapper in Ixdalin.Omneo mixes managed OCA types and same-named native structs that live in the global namespace. Which one an unqualified name such as OcaString means depends on where the file's using directives sit, so the native casts only work by accident of lookup order. This is fragile now that neighbouring agent and proxy files are being brought to a common layout. The wrapper should follow that same layout, keep building, and keep passing the native string pointers to the native calls exactly as it does today. Every reference to a native type should be explicit.

Today the file opens with its using directives at compilation-unit level: Oca.Occ.ControlClasses.Agents, Oca.Occ.DataTypes, Ixdalin.Omneo.DataTypes and Oca.Occ.DataTypes.Framework. Each agent operation null-checks its string arguments and throws ArgumentNullException. It then calls a Module1 entry point (jcn, jco, jcq, jct, jcv) with the native agent pointer and each argument converted through op_Implicit, with the string arguments cast to OcaString*. Afterwards it keeps the arguments and this alive and returns the status cast to OcaStatus. The agent pointer and the result variable are already spelled global::OmneoCertificateAgent* and global::OcaStatus. The OcaString* casts are the only native references left unqualified.

They work only because of how C# resolves names at file level. In the global namespace, a type declared there wins over a type brought in by a using directive in the same scope. So a bare OcaString finds the native struct first. I want the usings inside namespace Ixdalin.Omneo, matching the proxy files that are getting the same treatment. Once they are there, lookup from inside the namespace reaches the imported names before it reaches the global namespace. OcaString then probably binds to the managed Oca.Occ.DataTypes type, and a pointer to a managed class either fails to compile or means the wrong thing. So every native cast has to say global::OcaString*, the same way the agent pointer and the status already do.

I could instead leave the usings at the top of this one file, or add aliases for the native types. Both keep this file out of step with its neighbours. The new proxy support file, for example, declares a global struct OmneoCertificateAgentProxy right beside the managed class of the same name, so this kind of clash is becoming routine. Qualifying native types with global:: is the convention the file already half uses, and it is the smallest change that leaves nothing to lookup order.

The main edge case is every other unqualified name in the file. That includes parameter types, the OcaStatus return types, and the (OcaStatus)result cast. With the usings inside the namespace, those now resolve to whatever the imports supply rather than to any global type. I believe that is the intent for the managed surface, but I still need to check each signature and the files not yet changed. In particular, OcaStatus and OcaString may exist in more than one imported namespace, and that would be an ambiguity error. Lines outside the casts, such as the null checks, the KeepAlive calls and the parameter names in the exceptions, should stay as they are.

The build is the first test, because any binding to the wrong type shows up as a compile error. Beyond that, a test should call each operation on a live agent and check the returned status. It should confirm that the strings reach native code intact and in the right order; import key pair takes alias, keyData and key. It should also confirm that null arguments still throw ArgumentNullException naming the right parameter.